Pressing Space on a keyboard while the in-app store is open in a release build must never erase or drop anything from the player's saved game. Nothing checks this today, so a leftover keyboard shortcut could silently wipe progress unnoticed.

The store tests already boot to the menu, tap the cash coin add button to reach InappScene, and wait for the CashBuy item to exist. Nothing yet covers stray keyboard input there. A Space key handler in the store is probably a leftover debug shortcut that clears prefs. If it ever runs in a release build, the player loses their save. I want a test that fails loudly in that case rather than trusting a build flag.

The test takes a snapshot of CustomPlayerPref.GetPlayerPrefDictList() once the store is up. It asserts the snapshot is non-empty so the check means something. It then sends EngineHost.PressKey(KeyCode.Space) and runs a couple of frames. Finally it asserts that no previously saved key is missing. I compare keys with Except, not full equality, so the store can legitimately add or change entries without breaking the test. Only deletion counts as a failure. Like its neighbours, the test uses a WebStandIn and FreshBilling.